Several flight-recorder checks compare the aircraft's altitude against limits expressed in feet: the speed limit below 10,000 ft, the "QNH still set above transition" check, and altitude capture and bust detection against the selected altitude. The altimeter-setting event text also prints the altitude as "ft". The altitude reading is not always in feet, so these checks can fire at the wrong height or miss real violations, and the logged messages show wrong figures. Every feet-based check and message should use the altitude in feet, so that events and debriefs match what the pilot actually flew.

Today the recorder takes `Altitudine` from the flight data as it comes and uses it directly. It compares it with `QuotaLimiteVelocita` to decide `nelLimiteBasso`, with `QuotaSopraLaQualeQnhEsempreSbagliato` for `pressioneSbagliataInQuota`, and subtracts the selected altitude from it both for the capture test against `TolleranzaCatturaQuota` and for the signed `scostamento` used in `SforamentoQuota`. The `RegolaggioAltimetrico` description formats `_ultimoNucleo?.Altitudine` with an "ft" suffix. All of these constants and the selected altitude are in feet, so the code is only right when the raw value is also in feet. It probably isn't for every source, which would explain wrong speed-limit events, QNH warnings at the wrong height, and captures or busts that trigger or fail against the autopilot setting.

I want one conversion point, `QuotaInPiedi`, applied wherever the altitude meets a feet quantity. The other option is to convert the value once when the packet is ingested and overwrite `Altitudine`. That would change what every other consumer sees and what gets recorded, though. Wrapping the comparisons keeps the stored sample exactly as received and makes the unit assumption visible where it matters. Both uses of `volo.Altitudine` in the capture logic have to convert. If only the capture test converted, `_quotaCatturata` would be set from feet and then compared against a raw deviation, which would produce a false bust at once.

For edge cases, the null fallback `?? 0` stays inside the conversion, so a missing sample still prints a zero altitude, assuming the conversion keeps zero at zero. `radioquota`, used for the standard-setting-too-low check, is left alone. Whether it shares the same unit problem still needs a look. The "about 27 ft per mb" error estimate works on pressure, not on altitude, so it does not change. I also need to check whether any other spots read `Altitudine` against feet, such as phase detection or other events, and whether they need the same treatment.

Tests should fix the boundaries in feet. An aircraft airborne and above `LimiteVelocitaSotto10000` should raise the low-altitude speed event only when its converted altitude is under the limit, including a raw value that would be under the limit read as feet but is over it once converted. The same goes for the QNH-above-transition check. A capture test should approach the selected altitude, capture within tolerance, and flag a bust only when the deviation in feet exceeds the limit, with its sign kept. The altimeter-setting message should state the converted feet figure.